The shared helper module that the NTFS Security Manager forms call is still named AccountProfileManager, but it covers much more than account profiles: database connections and recordsets, quoting, UNC path checks, computer and domain lookups, and list-view helpers. The name misleads anyone looking for where these routines live. The module is being renamed to describe that wider role, and this grant-permission wizard form must follow the new name so the project still builds. Nothing the wizard does should change: the same profiles, duplicate checks, messages and database reads as today.

Today this part of frmGrantPermissionWizard reaches every shared routine through the fully qualified ReportScheduling.AccountProfileManager. It fills the computer list for a chosen profile through GetComputerListView, skipping the "--Select a Profile--" placeholder. It validates typed account names with IsValidAccountName, rejects duplicates with ListItemPresent, and quotes the name in the "already exists in the list." message. It creates and edits profiles and loads saved accounts through GetSavedUserAccounts. For the saved task's accounts it opens a connection, a recordset and their close calls, picking either the ADODB path or the Ex variants depending on ADConnectionManager.BackEndDatabase being 0 or 1.

The problem is only the name. The helper module is moving under a name that matches what it actually holds. Once it moves, every qualified AccountProfileManager reference here fails to compile. Nothing is wrong with the logic, so I want a mechanical change: the same member names, arguments and order, with only the qualifier becoming ReportScheduling.DomainTreeHelpers.

I could keep the old name working instead, either with a thin forwarding module called AccountProfileManager or with an Imports alias at the top of each form. I'm not doing either. A forwarding layer would have to mirror dozens of members plus the nested CursorType and LockType enums, and it would keep the misleading name alive for new code. An alias would hide the real module name from anyone reading these call sites. Rewriting the qualifier keeps every call site explicit and leaves a single name in the codebase.

Some references are easy to miss. The OpenRecordSet call passes CursorType.adOpenForwardOnly and LockType.adLockReadOnly, and these enums are nested in the module, so their qualifiers must change too. The Quotes calls are embedded inside the SQL string concatenation. Other files follow the same rename. The other partial file of this wizard uses the unqualified AccountProfileManager form, so a search on the qualified name alone would miss it. The same goes for frmPowerSearchWizard. The folder-detail type FolderSelection is also being renamed, to ReportScheduling.SharedFolderOptions, in those files, so each Dim and CType naming it needs updating as well. After editing, I should search the whole project for any remaining AccountProfileManager or FolderSelection and fix what turns up.

Behaviour has to stay exactly as it is, so I am keeping the surrounding control flow and comments untouched. That includes several things. An empty account entry still leaves blnIsValid False and gets the format message. The key stays LCase of the name while the text keeps the typed case. Profile loading still skips both the placeholder and blank text. Each recordset and connection is still closed by the call that matches its backend, and only when it opened.

The main check is that the project compiles with no reference to the old module name left. Beyond that, a test of the wizard should confirm the following on both backend settings. Adding a duplicate account still shows the quoted "already exists in the list." message. An invalid or empty name is still rejected. Choosing a profile still fills the computer and account lists. Loading a saved task still reads its rows from tblAccountsList when BackEndDatabase is 0 and PowerSearchtblAccountsList when it is 1.